The quote header data puts the balances in the wrong columns. "OncekiBakiye" shows the projected balance after the quote, and "SonBakiye" shows the customer's current balance. Printed quotes therefore show previous and final balances swapped. Each column should carry the value its name describes.

Right now the code reads the customer's Bakiye into cariBakiye, falling back silently if that fails. It then writes the projected figure into dtBaslikRow[34], which is cariBakiye minus GenelToplam when teklif.Turu is 2 and cariBakiye plus GenelToplam otherwise. It writes cariBakiye itself into dtBaslikRow[35]. The comment even admits that "OncekiBakiye" (34) and "SonBakiye" (35) hold the reverse of what their names suggest. That is the bug. Anything that binds to those column names gets the two balances swapped.

I'll fix it at the source by swapping the indices. Index 34 gets the current balance and index 35 gets the projected one, and I'll rewrite the comment to match. The other option is to leave the row alone and relabel the report fields. That would keep the misleading names and pass the confusion on to every consumer. The type-2 subtract and add logic stays exactly as it is. I should check whether any report layout was built to compensate for the old swap, because it would now come out inverted. A test should cover a type 2 quote and a quote of another type. In each case it should check that column 34 equals the fetched balance and column 35 equals that balance minus or plus GenelToplam. It should also cover a missing balance, where cariBakiye keeps its initial value.